Several local variables across the agent have unclear or misleading names that make the code harder to read. One example is the counter of slides with media in the presentation inspection routine: it is called mediaScan, yet it feeds the reported "mediaCount" field. I want names that say what each value holds, with behaviour left exactly as it is.

In the inspection routine, the counter starts at zero and goes up once for each slide where SlideHasMedia returns true. It ends up as the value of the "mediaCount" key in the result dictionary. Calling it mediaScan suggests a scan buffer or a byte-length limit, like the headScan and tailScan values used elsewhere. It is really a count of slides with media. Renaming it mediaCount makes the local match the key it reports, so anyone reading the output can trace it back at once. I am keeping the JSON key exactly as it is, because callers probably depend on it.

This is part of a wider naming pass. Other files get the same treatment, such as player for the media player object, headRead/tailRead for byte counters, and hasHevc for the codec flag. Each rename is local, so there is no change in behaviour. I need to catch every use of each renamed identifier so the build still compiles. No new test is needed, though an existing check that "mediaCount" still equals the number of slides with media would confirm nothing changed.